Several test classes in the engine test suite each define their own private copy of a reflection helper that writes a non-public instance field. HudTests and SceneViewTests also each carry their own copy of a small helper that builds a named RectTransform child with a given component. These duplicates drift and clutter every fixture. I want the tests to share one way of writing private serialized fields and one way of building UI parts. Each test should keep wiring the same fields to the same values and assert the same things as before.

Right now HudTests, StageNoticeTests, EnemySpawnServiceTests, SceneViewTests, TutorialFlowTests and probably others each declare a static SetField. It looks up a field by name with BindingFlags.Instance | BindingFlags.NonPublic and calls SetValue. EnemySpawnServiceTests even keeps a separate Field constant for the flags. HudTests and SceneViewTests each have an identical Part<T>. It creates a GameObject with a RectTransform, parents it without keeping world position, and returns the existing component or adds one. Nothing is wrong with any single copy. The problem is the duplication.

I will route every field write through CoreFixture.Set, the shared test fixture helper. I still need to check that it takes (object, string, object) and resolves non-public instance fields the same way. If it searched other binding flags, a misspelled field could fail silently or hit a public member. For Part<T>, I will keep HudTests' copy, make it internal, and have SceneViewTests call HudTests.Part. I considered a new shared UI helper type, but that would grow the change for only two callers. Making one fixture's method internal is the smallest step. Other classes in the same test namespace can then reuse it.

Once SetField goes, the files that used System.Reflection only for it lose that using. HudTests keeps the import because it still reads the private "context" field of InGameHudView through GetField in an assertion, and SceneViewTests may too. No test should change behaviour. The wiring values, such as autoStartWhenReady false and startCountdownSeconds 0f, stay identical, and the existing assertions are the check. A clean compile proves no SetField call was missed, and a green suite confirms the shared helper writes the same fields.